The error-reporting helper that SqliteDatabase calls when a database operation fails is named `hh`, which says nothing about what it does. Anyone reading the catch blocks has to look it up. The helper should get a clear, descriptive name, and its behaviour should stay the same.

In SqliteDatabase, each catch block hands the exception to `AlertHandler.hh`. Apart from the last one, which returns its `dataTable`, each then returns false. The helper itself only calls `MessageBox.Show(ex.Message)`. Nothing is wrong with that behaviour. The trouble is that `hh` hides it, because someone reading the database code can't tell that a failure pops up a dialog. I'm renaming the method to `Show`, which matches what it does and reads naturally as `AlertHandler.Show(ex)`. I'm not adding a second well-named method next to `hh`, since two names for one action is worse than one.

Because this is a rename, every call site has to change at the same time or the build breaks. That means all four catch blocks here, plus any other callers in the project, which I still need to search for. AlertHandler is internal, so no outside assembly can be calling it. There is nothing new to test. The existing tests should pass unchanged, and a build with no remaining `hh` references is enough to confirm the rename.